The decoder namespace no longer builds. Two files each declare CutType, and two each declare DemoState. Callers ask for server command kinds, cut settings and native message layouts that the shared type file does not provide in the form they use. The chat handler, the parser manager's native imports and the new decoder tests expect server commands to be named by their actual command words and the native calls to take the game type. I want one consistent set of shared decoder types, so that the project compiles and demos, server commands and cuts are classified as the game sends them.

Today this file holds a CutType of Start, End, Both and None. Another file in the same namespace also declares a CutType, with SNAPNUMBER, SNAPTIME and SNAPCOUNT. This file also has a small DemoState enum (None, Cutting, Exporting, Recording). Elsewhere there is a flags enum that ends at CutCompleted = 0x0100 and is probably the DemoState the tests use. Two definitions of one name in one namespace cannot build, so each name needs a single home. The other file is dropping its CutType and adding Exporting (0x0200) and Recording (0x0400) to its flags. That means I delete DemoState here outright and move the three snapshot units into this CutType. I keep Start, End, Both and None at 0 to 3 and append the new members after them, so an unassigned CutType still reads as Start and the existing values stay where they are.

Server commands are the second mismatch. ServerCommandType runs implicitly from None = 0 to Popup = 6. The chat handler already asks for CHAT, TCHAT, ENC_CHAT, ENC_TCHAT, VCHAT and VTCHAT, and the tests classify "print", "cpm" and "cs" by their words. I rename the members to the upper-cased command words and give them explicit values. Chat kinds take 0 to 8, server chat kinds 10 to 18, None sits at 9, and CS, SC and TINFO come after. With those ranges, "is chat" and "is server chat" can become range checks, though that classification code probably lives in ServerCommand and still needs a look. A word the enum does not know, such as "scores", has to land on None.

The native side needs marshalling layouts that match the imports. CutDemo now takes a cutInfo_t, so I define it here. It carries the game, start and stop times, a CutType that says how to read those times, and an LPStr output filename. I also add packed layouts for config strings (8192 chars), server commands (1024 chars plus number and remove) and ETPro messages (512 in, 512 out). The remove fields stay plain bool, which marshals as a 4-byte BOOL, the same as Entity.remove. obituary_t gains number and remove for the same reason.

obituary_t is currently partial, and its MAX_CLIENTS array size has to come from somewhere. I make it a plain struct with MAX_CLIENTS = 64 declared inside it. That keeps the marshalled size decided in one place, not spread across partial parts. I still need to check that no other partial declaration of obituary_t exists. If one does, dropping the modifier breaks the build.

SupportedGame gets None = -1. A demo that matches no game then never defaults to Q3 = 0, and the imports that now take SupportedGame instead of nettype_e have a clear "unknown" value. I also add Q3_MeanOfDeath with explicit values 1 through 23, the numbers the Q3 parser names, kept apart from the ET means of death because the two numberings differ. Anything else that still refers to nettype_e, ScanType.FULL, the old Team names or the old chat names has to be updated with this.

Tests should pin down that each server command word maps to its member. Chat and server-chat membership must follow the value ranges, and "scores" must map to None. Each supported demo extension should yield the right SupportedGame, an unknown extension should not be supported, and a fresh demo should be in DemoState.None. It is also worth checking Marshal.SizeOf on the new structs, so that a change to a layout does not go unnoticed.